The locale component mixes up "supported" and "installed". SupportedCultures today lists only the cultures whose program texts sit in the data folder, while InstalledCultures returns every culture Windows knows. Callers therefore can't tell which languages the product supports apart from which this installation can actually show. The preview cultures are also dropped whenever their program texts are missing, although the preview language has nothing to do with the program texts. I want SupportedCultures and SupportedCulturesPreview to report the full product lists, and InstalledCultures to report the supported cultures this installation has texts for.

Today the constructor builds _supportedCultures and _supportedCulturesPreview by taking Globalization.SupportedCultures.GetAll() and GetAllIpcCultures() and keeping only the cultures for which HasProgramTexts finds a TextsProgram file. InstalledCultures ignores all of that and returns CultureInfo.GetCultures(CultureTypes.InstalledWin32Cultures). That is the operating system's list, which is huge and unrelated to what the product ships. So the one property that should answer "which languages can I switch to here" gives the wrong answer. The property named "supported" answers it in its place and hides the product's real supported list.

I will give each property one meaning. SupportedCultures and SupportedCulturesPreview become the unfiltered lists straight from Globalization.SupportedCultures, and I can initialise them as field initialisers. A new _installedCultures holds the supported cultures that have program texts, and InstalledCultures returns it. The other way to fix this, which the current shape of the code suggests, is to keep the filter on SupportedCultures and only repair InstalledCultures by filtering the Win32 list. That would still leave "supported" meaning "installed", and the preview would still lose cultures for no reason.

The preview culture is the language of the preview output, not of the program's own texts. So SetCurrentCulturePreviewFromSystem should pick from the full preview list. The application culture must still come from cultures that can actually be displayed. So the stored settings Language and SetCurrentCultureFromSystem both look in _installedCultures, and fall back to FallbackCulture when nothing matches. GetSupportedCulture no longer only searches supported lists, so I rename it to GetCulture. I will also rewrite the class summary so it states the supported/installed distinction and the start order: the settings language first, then the system language, then the fallback.

Edge cases. If the settings Language is null, GetCulture compares TwoLetterISOLanguageName with null, finds nothing, and returns null. The constructor then probably moves on to the system culture. I should check the unchanged branch after storedCulture to confirm that. A settings language that is supported but has no texts must be skipped, not honoured. A system language outside the preview list falls back to FallbackCulture, the same as before.

The test helpers currently carry their own fake Locale classes: one in the shared Env and one in SitopArticleViewModelTests. These fakes throw from the SetCurrent…FromSystem methods and have null lists. Since the real component can now be constructed from an IXmlResourceService, I will register XmlResourceService and LocaleAppComponent in both containers and delete the fakes. Env.Locale then returns the interface rather than casting to the fake. Other callers of InstalledCultures probably expected the Windows list and need a look.

Tests should pin down several things. SupportedCultures is exactly de, en, es, fr, it, ru, zh, and SupportedCulturesPreview is de, en, whatever files are present. A culture whose TextsProgram file is written, such as it, shows up in InstalledCultures, and one whose file is removed, such as fr, does not. The start culture is the system language if it is installed and otherwise en. The preview culture is de on a German system and otherwise en. A second test should cover the culture switch against the real component. CultureChanging fires before CultureChanged and sees the old culture. Setting the same culture again raises nothing, and setting the preview raises nothing. The thread's culture and UI culture follow the change. Each test must restore en, and the second must also remove the file it wrote.